The quest tests' comments tag themselves with journey codes: J12 for the quest map, J13 for the story quest start, J14 for the event list, J15 for side stories and J17 for the battle. Anyone reading the tests without that list cannot tell what a code means, and the comments rot if the list is renumbered. The comments should describe in plain words what each test or helper covers. The test behaviour itself should not change.

In QuestTests the class comment and the comments above pick, helper, EventQuestStartsFromTheEventList and SideStoryQuestPlaysItsStoryFirst all carry bare codes such as J12 through J17, as does the note on the boss map's [Story] button. The code logic around them, including the taps on onQuestPushed and onRaidBossButtonPressed and the waits on the area and world names, does not depend on those codes. They are only cross-references to a list that lives elsewhere. That makes the comments unreadable on their own.

I'll drop the codes and keep the plain wording each comment already has. Where a code carried meaning, I'll spell it out. The event test's comment says its quest "starts as J13", so I'll reword that to "as a story quest does". The helper comment says "J13, J14, J15 alike", which becomes "alike for every quest". I could instead keep the codes and explain them in a header, but that still ties the comments to an outside numbering. Plain prose is simpler.

Because the list they point to lives elsewhere, the same codes probably appear in other test files or docs. I need to grep the whole project for the J-prefixed tags so nothing is left half-converted, and check whether the list they point to is still used. No test behaviour changes and no new test is needed. I'll confirm the project builds and the existing facts still pass, since only comments are touched.